In the completion list handling, the branch for an assembly that is not yet referenced relies on a type and member with unreadable names (ჶ and __n160ae0ad7cbcfa694b96269a). Maintainers cannot tell what the check or the added reference means. The code should read as an assembly reference with an assembly name, and its behaviour should stay as it is.

Right now, when a selected list item's ᆵ payload is non-null and is a ჶ, the code gets the EnvDTE.Project, takes its VSLangProj.VSProject, and calls References.Add with "*" prepended to the ჶ's __n160ae0ad7cbcfa694b96269a field. It then clears commitString and sets retrigger. The surrounding comment says this item stands for an assembly that is not yet referenced, so the type is an assembly reference and that member holds the assembly name. The names themselves say nothing about this, which makes the branch hard to maintain.

I am renaming the type to AssemblyReference and the member to AssemblyName rather than adding a comment or a wrapper, so the meaning lives in the code itself. The type test and the cast change together, and the "*" prefix and the flow that follows stay exactly the same. This is a rename only. The declaration of the type, and every other place that builds or reads it, has to be renamed in the same step, and those other files still need a look. A test should check that choosing an unreferenced-assembly item still adds "*" plus that assembly name and triggers the list again.